This file reaches mission configuration values, such as the bellows jog velocity ABRetractJV, through a local alias for MissionConfig instead of the class name used elsewhere. The indirection hides where the settings come from. The file should refer to MissionConfig directly, with bellows behaviour left exactly as it is.

At the top, the file declares a using alias, configFile, that maps to SWModules.MissionConfig. The bellows extend and retract sequence then passes configFile.ABRetractJV to Elmo.extendBellows and Elmo.retractBellows. Because SWModules is already imported, the alias adds nothing. It only makes a reader look up what configFile means. I plan to drop the alias and write MissionConfig.ABRetractJV at both call sites. The argument stays the same static value, so the extend/stop/retract timing loops and the motor calls do not change.

I could also fully qualify every reference as SWModules.MissionConfig. That is noisier, and the namespace import already resolves the name. I still need to search the rest of the file for any other configFile uses. Any that remain would stop compiling once the alias is gone, so the build will tell me. I should also check that no other imported namespace defines a MissionConfig type, which would make the bare name ambiguous. Behaviour does not change, so a clean build plus a bench run showing the bellows still extend and retract at the configured velocity is enough.